The device view model under Account/Devices no longer builds. It still refers to a device-notification enum member for incidents under a name the API no longer offers. It also imports two namespaces, Welbelio.Glow.SDK.Abstractions and Welbelio.GUI.Abstractions, that it does not need. The page should compile against the current API again. It should read and write the incident-notification setting of a device exactly as it did before, and it should carry no stale imports.

The view model reads a device's notification mask in one place and writes it in another. In one it sets NotificationsEnabled_Incidents by checking the incident flag with HasFlag, and only that bit is kept. In the update request it rebuilds NotificationsEnabled as None ORed with the incident flag when the toggle is on. Both places use DeviceNotificationTypes.OnIncident, which the shared API now calls DeviceNotificationTypes.Incidents. The file also imports Welbelio.Glow.SDK.Abstractions and Welbelio.GUI.Abstractions. As far as I can tell, the types used here, such as ViewModelBase, the channel and the Lighthouse message aliases, resolve without them. The other view models are getting the same import cleanup, so I'll drop both lines rather than leave dead usings.

I'm renaming the member in both places so that reading and writing stay symmetric. If only one side moved, the toggle could fail to round-trip. I'm not changing the logic: the update still sends only the incident bit, so any other bits in the server's mask are still not sent back. That matches the existing comment, and I'm not widening it in this change. I still need to confirm that Incidents has the same numeric value OnIncident had, so that stored masks mean the same thing. A useful test loads a device with the incident bit set and one without, checks the toggle in each case, then builds the update request and checks that NotificationsEnabled holds exactly the incident flag or None.